When one of these records is read from XML, several multi-valued fields come out wrong. These are the reference lists for idD and godlo, the photo and sketch collections, and the sketch group. Instead of their own sub-element, each entry is built from the whole record. References and collections therefore carry the wrong data, and the parse may report spurious errors. Each entry should be built from its own child element.

The parser walks the child elements of the record. It switches on each child's name and hands the matching node to a constructor such as BT_ReferencjaDoObiektu or BT_Zbior. In the cases for dz_idIIPGestoscd, dz_zdjeciazestawny, dz_idIIPgkosnpion, dz_szkicAliFotografia and dz_szkicAliFotografiaGrupa, the constructor gets xmlElement, which is the parent record, not xmlElementChild, the node actually being handled. So every entry in idD, foto, godlo and szkic, plus szkicZesp, is built from the parent. Those constructors probably look up their own attributes or children on it and either find nothing or report errors into bledy. Lists with several entries would end up holding identical objects.

The fix is to pass xmlElementChild in those five places. That matches what the loop variable is for, and it is almost certainly what the other cases already do; I still need to check that. I also need to scan the remaining cases of this switch for the same slip. A test should parse a record with two distinct references and two photo collections. It should assert that each list holds two entries with their own values and that bledy gets no spurious errors.